In the process validators, the local variable that holds the per-call correlation ID for the Begin/End log lines is named `GUID`. That all-caps name reads like a type or constant and hides its purpose. It should get a descriptive local name, consistently across the validators, with no change to behaviour or log output.

Right now `DoValidate` in `AdvanceConditionErrorMessagesValidator` calls `Guid.NewGuid().ToString()` once per run and stores the result in a local called `GUID`. It then prefixes that string to the "Begin" and "End" messages sent to `ProcessValidation.ProcessValidationWriteLog`, so the two lines of one run can be paired in the log. The all-caps name sits right next to the `Guid` type, breaks the usual camelCase rule for locals, and says nothing about what the value is for. I'll rename it `doValidateGuid` so it's clear the ID belongs to one `DoValidate` call.

This is a rename only. The log text, the category string and the point where the ID is made all stay as they are. `ProcessNotNullInAllValidator`, `ProcessListUnitRepeatValidator` and `ProcessEndUnitNotNullValidator` use the same pattern, so I'll rename the local there too and keep them in line. I'll leave the "Beign" typo in `ProcessEndUnitNotNullValidator`'s log text alone, because fixing it would change what the log emits. A test would only need to check that the Begin and End lines of one call still carry the same ID.